Callers that need indexed library data have no single way to say "make sure the index covers this scope." Each has to decide on its own whether to rescan. We want one entry point that reuses a fresh index, rescans when it is stale or a refresh is forced, and tells the caller which job will cover it.

Right now ISiteScanService only offers ScanLibraryAsync. It requires the caller to pass a driveId, a ScanDepth and a full ScanRequest, and it always runs the execution core. Any consumer that just wants the index to be current has to rebuild the freshness check itself, then pick a depth and build a request. That repeats logic and risks rescanning data that is already fresh. I'll add EnsureIndexAsync to the interface. It takes an IndexScanRequest and returns an IndexScanDispatchReceipt. The receipt can report either reuse of the fresh index or the job that was dispatched, so callers can wait on it or proceed at once. I'll also give ScanLibraryAsync defaults of ScanDepth.Standard and a nullable request. That way the ensure path, and simple callers, can dispatch without building a ScanRequest by hand.

The implementation of this interface, and any test doubles of it, probably need updating. I'll also check that ScanLibraryAsync handles a null request. Tests should pin down three cases. A fresh index with no forced refresh dispatches no scan. A stale index dispatches one scan and returns that job. A forced refresh scans even when the index is fresh.